When the cloud reports that version negotiation failed, the app currently treats it as a version mismatch. Depending on the versions each side offered, the wearer may then be told to update the app even though updating would not help. A failed negotiation should be reported as a negotiation failure, whatever versions were offered, and a test should guard this.

The conversion `ToModel` on `RemoteAssistanceNegotiatedVersion` maps the cloud's negotiation result to a `CloudConnectionEventData`. Right now both `VersionNegotiationAction.VersionMismatch` and `VersionNegotiationAction.NegotiationFailed` produce a `VersionMismatch` event, which carries whether the HCP has greater versions. Only an unlisted action falls through to `NegotiationFailed`. So an explicit failure report from the cloud gets turned into a mismatch, and a mismatch is what sends the wearer to update the app. The fix is for the `NegotiationFailed` arm to return `NegotiationFailed` with the session id, the same as the default arm. I could delete the explicit arm and let the discard case catch it. I'll keep it, though, so the handled actions stay readable. I'll also rewrite the comment above the switch, which currently describes the wrong behaviour as intended. `HcpHasGreaterVersions` then only matters for a real mismatch, and the note about a null `SupportedVersions` still holds there.

The test should cover the case most likely to be confused with a mismatch: action `NegotiationFailed` with `SupportedVersions.HcpHasGreaterVersions` set to true. It should assert that the result is of type `NegotiationFailed`. It is a plain synchronous fact with no setup beyond building the DTO. It needs the imports for the connection-event contracts and the state extensions.